The dental client for V7 has no way to ask the server to process stored claim responses. Callers can send claims but cannot fetch and process the answers. They need to do this either for a whole clinic or for one specific request. Without it, responses stay unhandled in the V7 flow.

The client-side class in OPUS.UI.Dental already wraps many V7 web service calls through _opusGlb.DentalWebService. It has nothing for processing claim responses. The server side is getting the same pair of operations for V4, V5, V7 and V8. The pattern is a two-argument form taking businessID and clinicID, and a three-argument form that also takes a requestID Guid to narrow processing to one request. I'll mirror that here with two ProcessClaimResponses_V7 overloads. Each forwards straight to the web service proxy, the same way the V8 client wrapper does.

I'm keeping overloads rather than a single method with a nullable Guid. That way the client matches the server facade and web service signatures one-to-one, and the proxy probably needs regenerating to expose both. Beyond this file, the web service proxy reference needs a look. A test should check that each overload reaches the matching server overload, and that the requestID is passed through unchanged.